In the main accounts grid on Mono, clicking into an account's group cell and then leaving it without choosing anything can silently change that account's group. The dropdown opens on whichever group was picked last, or the first one, not on the row's own group. Leaving the cell without a pick should keep the group, so saving doesn't corrupt account groups.

On Mono the group column's combo box editing control is reused between cells, and it keeps the selection from the last pick, or falls back to the first item. When the user enters a group cell and moves away, the grid commits that stale selection into the cell. The save then writes a wrong AccountGroupId for an account the user never meant to touch. I could guard this in the commit path or in tlSave_Click, but then I'd have to tell a real pick from an accidental one. It is simpler to handle EditingControlShowing: for the colGroup column, set the combo's SelectedValue to the current cell's value, so that an untouched editor commits what was already there. Other columns' editing controls are left as they are. I need to wire the handler up in the designer file too.

The existing test already picks groups on two rows, so the previous selection is set to something else. I'll extend it. It should enter the group cell of the row with colId 401 via BeginEdit, then move the current cell to another row without picking, save, and assert that TID=401 keeps AccountGroupId 4, next to the existing 8 and 6 checks.